Income from events, such as a service charge, is not recorded anywhere as a cash (treasury) entry. The program needs to keep these records in the database, with exactly one record per source, so that saving the same event again updates its entry rather than adding a duplicate.

The database context today holds users, orders, events, expenses, settings and machine info, but nothing that represents money entering or leaving the till. The new treasury service looks up an entry by its source key and either updates it or creates one, so the context must expose a TreasuryEntries set. The lookup alone does not stop two rows with the same key from being written, so I also want a unique index on SourceKey. I am putting it in OnModelCreating, next to the existing unique indexes on User.Login and Setting.Key, rather than only validating in code.

I still need to check how the schema gets created. If InitializeDatabase builds tables from the model, the new table and index come along with it. If it uses migrations or hand-written SQL, an existing database will need the table added. The test should confirm that two adds with the same key leave one row holding the later amount and description. It should also confirm that removing expense entries leaves income untouched, and that removing income deletes it.